The guild war drag code clamps the dragged item's local position with explicit float casts on the restricting rectangle's edges, like much of the UI code. The casts add noise without changing behaviour. The clamp should read plainly and behave exactly as before.

When the pointer leaves restrictedRect, the drag handler in the guild war menu clamps localPos. X is pulled to restrictedRect.X or restrictedRect.Right, and Y to restrictedRect.Y or restrictedRect.Bottom, before mc_draggingItem.X is set. Each assignment wraps the rectangle value in a (float) cast. localPos.X and Y are floats. restrictedRect's edges are probably floats already, or a numeric type that converts to float implicitly, so the cast adds nothing. Dropping it keeps the result the same and reads more cleanly.

This is part of a wider sweep of the same kind of redundant casts in the managers, shop and HUD code, so I keep the edit minimal and do not restructure the clamp. I still need to check the declared type of restrictedRect's members. If any is double, removing the cast would fail to compile instead of changing behaviour. A test only needs to confirm that positions outside each edge still clamp to that edge, and that points inside stay untouched.